Several report-building methods in the LPWASInterface report code each declare a local RArea named `other`, load it with the "ReportHeader" area, and use it exactly once to hand that area to `reportData.SetReportFilter`. The two-line declaration-and-assignment pattern is repeated across five methods and adds noise around the filter setup. The name also says nothing about what the area is. I want these spots tidied so the ReportHeader area is passed straight into the filter call. Report output, the filter text, and the captions must stay exactly as they are.

Today each of these report methods follows the same setup sequence. It fetches the "Header" area and one or two detail areas ("Detail", or "Detail_1" and "Detail_2" in the first method). It then declares `J4L.RReport.RArea other;`, assigns it from `report.getAreaByName("ReportHeader")`, and passes it to `this.reportData.SetReportFilter(other)`. After that it fills the header captions from `LanguageCollection.getTextForID` with text IDs such as 2100, 2125, 2126 and 2127. Within the method bodies I can see, `other` is used only in that one filter call.

Nothing is broken here. This is a readability cleanup. The temporary variable costs two lines per method and carries an unhelpful name. In the first method the comment "The filter description goes into ReportHeader before prepare" sits between the assignment and the call, so the lookup and its only use are split apart. Folding the `getAreaByName("ReportHeader")` lookup into the argument of `SetReportFilter` makes the intent read on one line, and the comment then sits directly above the line it explains.

I could instead keep a variable and give it a better name, such as `reportHeader`, to match `header` and `detail`. That would still leave a single-use local in every method. I could also pull the whole filter setup into a shared helper, since the same line now appears five times. That would be a larger structural change for a one-line call, and a helper would hide which area is used. The inline call keeps each method self-contained and consistent with the others.

Behaviour should not change. The lookup still happens once, at the same point in each method: after the header and detail lookups and before any caption is set, so ordering relative to `prepare` is preserved. If a template lacks a "ReportHeader" area, `getAreaByName` returns whatever it returned before (probably null), and `SetReportFilter` receives exactly that, as it does now. Whatever it did with a missing area is unchanged. Before I remove each `other` declaration, I need to confirm it is not referenced later in its method. If it were, removing it would fail to compile, so the compiler will catch it in any case. No other file needs to change, and `SetReportFilter`'s signature stays as is.

Because this is a pure refactor, testing means showing nothing changed. For each affected report type, a test should generate the report with a known filter and check that the ReportHeader area receives the same filter description as before. It should also check that the header captions still resolve to the language texts for the same IDs. Comparing rendered output before and after for a representative dataset would pin this down. A template without a ReportHeader area should behave exactly as it did before.